Double-clicking a row in the lot-change (CambioLote) search results grid does not open the selected animal. The handler reads whatever row is focused in the abortion grid instead. Double-clicking a lot-change result should open the record of that animal, the same way the other result grids behave.

The handler gcResultadosDeBusqueda_CambioLote_DoubleClick takes the focused row from gvResultadosDeBusqueda_Aborto and casts it to VM_CargasAborto. A comment even admits it reads the abortion grid despite its name. So on the lot-change tab it either finds nothing focused in the abortion grid and silently does nothing, or it opens an unrelated animal from the abortion tab. It could also throw if the types diverge.

I am pointing it at gvResultadosDeBusqueda_CambioLote and casting to VM_CargasCambioLote, both for the focused row and for EntidadOrigen, before passing AnimalId to ConsultarRegistro. I keep the null-conditional, so an empty grid still does nothing. I should confirm that VM_CargasCambioLote exposes EntidadOrigen and an AnimalId castable to int, and that the EntidadOrigen really holds that type. A test should check that double-clicking a lot-change row opens that row's animal, whatever the abortion grid has focused.